The lounge screen manager is out of step with the other parts of its class. Several call sites still refer to helpers by names the rest of the class no longer uses, covering notification text, the default carousel choice, hiding the extra panel, look purchases, the close fade and the reconnect refresh. The reset button's resting position is also never recorded when the lounge wakes. The file should use the same helpers as its sibling parts, so the class builds and behaves the same way everywhere: switching characters fades the lounge in, closing stops the name animation and clears the custom fader, and purchases go through one path.

Today this part of SceneLoungeManager calls ResetLoungeSelection, RefreshCharacterView, ResolveNotificationText, OnLoungeFadedOut, ResetLoungeView, GetDefaultChoiceIndex, SetExtraPanelVisible and PurchaseLookWithIap. The sibling parts of the class now use a different set of names. They route purchases through PurchaseLoungeSkin and pick the initial choice with FindIndexHandlerOfLookCurrentlySelectedInLounge. FadeInLounge is the entry point that sets the custom fader. Leaving the old names means the class probably won't build, or it ends up with two diverging code paths for the same flow. Awake is also empty, but other code probably needs initialPosition of the reset button as a fixed origin to animate back to.

My plan is to repoint each call site at the helper the rest of the class already uses, rather than reintroduce the old names as thin wrappers. Wrappers would keep two names alive for one behaviour and invite drift again. Concretely:
- After a character switch, the method ends with FadeInLounge instead of a bare view refresh, so the custom fader is chosen under the same device and platform checks FadeInLounge applies.
- FadeOutToMainScreen stops the name animation instead of resetting the selection. That matches the other close path, which already calls StopNameAnimation, RefreshEnvironment and a rebuild.
- That other close path now passes ClearCustomFaderIfReady to FadeOut, same as FadeOutToMainScreen, so both clear the custom fader the same way.
- The reconnect coroutine rebuilds the extended choice before refreshing the top screen and fading in.
- Notification text comes from GetCachedStringOrFallback, and the existing null check after it stays.
- Hiding the extra area calls BlockRaycastsIfAny(false).
- The cost-index purchase path calls PurchaseLoungeSkin(chosenCostIndexOld), matching the other purchase sites.

In Awake I record loungeExtraResetButton's localPosition into initialResetButtonPosition, guarded by a null check, since the button may not be wired in every scene setup. Capturing it in Awake, before any animation moves the button, is the point. Capturing it later could record a mid-animation position.

There is an edge case I'm not resolving here. This file falls back to the selected-look index when initialChoiceIndex < 0, while the sibling part falls back when initialIndex < 1. I'm only changing the callee. Whether index 0 should count as a valid explicit choice still needs a look. I also need to confirm that ClearCustomFaderIfReady is harmless when no custom fader was set, and that BlockRaycastsIfAny copes with a missing canvas group.

A test should pin down several things:
- The class compiles.
- Switching characters ends in a fade-in through FadeInLounge.
- With no explicit initial choice, the carousel lands on the look currently selected in the lounge.
- The cost-index purchase reaches PurchaseLoungeSkin with the stored index, with isPendingPurchase true and isChoiceLocked false.
- The reset button's position after Awake equals its authored local position, and Awake does not throw when the button is unassigned.